Tests that check a hand's laser pointer find it through a child object that must be named "LaserPointer". Any change to how the pointer object is created or named silently breaks them. Tests should check the controller's pointer itself, so they hold no matter what the object is called.

Right now the test helper Pointer looks up a child named "LaserPointer" under ControllerObj. The start-up test uses that lookup to assert that no pointer exists yet. Both depend on EnableLaserPointer creating a GameObject with exactly that name. I'm moving pointer creation behind a factory, ControllerLaserPointer.Create, and the name it gives the object is no longer something tests should depend on. So the helper now finds the pointer by type, with GetComponentInChildren<ILaserPointer>(true). Passing true makes it also match a pointer on an inactive object, which a hidden pointer probably is.

For the "no pointer yet" check, I use the controller manager's new public Pointer property instead of the helper. Pointer returns null when there is no controllerObj. The helper would dereference .transform on a null result and throw, and Assert.Null(Pointer(left)) could never pass. One gap: the property calls GetComponentInChildren without true, so it does not see inactive pointers. The test should still confirm that the left pointer is null before the menu focus event, and that it can be found afterwards through the helper.